The image viewer's names mislead. A property called "selection active" actually reports whether perspective mode is on, and it sits next to the real crop-selection flag. The canvas bitmaps are called "approved", "effected" and "second effected", which say nothing about what they hold. Names should match perspective, processed, distorted and tone-preview so the code is not misread.

Today ImageViewerPage has a `SelectionActive` getter that calls `IsPerspectiveOn()` and passes it to `canvas.SetSelectionActive`. A few lines below it is `SelectionEnabled`, which reads the crop-selection state. Anyone reading `ApplyViewerSettings` would think crop selection is being pushed to the canvas. The canvas has the same problem: `_selectionActive` and `ClearSelectionPoints` really deal with perspective points. The bitmap fields `m_approvedBitmap`, `m_effectedBitmap` and `m_secondEffectedBitmap` hold the processed render, the tone preview and the distorted image. The method the page calls with the processed image also has a generic "loaded" name.

I am making this a pure rename, not a behaviour change. The page property becomes `PerspectiveOn` and calls `SetPerspectiveActive`. The bitmap fields and the `DisposeBitmaps` parameters get names that match their roles. The processed-image path calls a method with "processed" in its name. The dispose and invalidate behaviour must stay exactly the same. One test looks up the bitmap field by its string name through reflection, so it has to switch to `m_processedBitmap`, or it will fail. Other callers of the old canvas names still need a search.